Once a land plot has been bought, tapping it still brings up the purchase message as though it were for sale again. Only plots that are not yet owned should offer themselves for purchase; tapping an owned plot should open no sale prompt.

The shop test buys plot 1 by tapping OkButton. It then checks three things: the coin balance of 100, that TheMap.instance.enTerrs[1] is set, and that the fence and the sale sign (SaleTab2) move on. Nothing covers what happens when the player taps the bought terrain again. The tap handler probably opens the UIMessage purchase window without checking the enTerrs flag first. I still need to look at that handler. If it already guards on enTerrs, the test only pins down behaviour that exists. If not, the handler needs to return early for owned plots.

The check belongs right after the purchase, while plot 1 is fresh and the sale sign has just moved. The step is "tap Terrain1", "wait 1", then assert that UIManager.Instance.GetWindow<UIMessage>().IsOpened is false. This uses the same window the purchase goes through, so it tests exactly the prompt that should not appear. The fence and sale sign assertions stay after it, which also confirms the extra tap changes neither.